On the Verein page, choosing a Wettbewerb from the list does not make it the selection that the Wettkampf page shows. Each PageVerein also gets its own view model, so the pages disagree about what is selected. As a result, the Wettkampf page may show nothing or the wrong competition, and the Delete, Update and New buttons and the write-permission state do not follow the selection. The wanted behaviour: selecting a competition in the list makes it the shared selection, every Verein page uses one shared view model, and the command and rights states are refreshed after each selection.

Right now the only place PageVereinViewModel refreshes LoeschenWettkampfCommand, UpdateWettkampfCommand and NeuenWettkampfAnlegenCommand is the CbSeiteNeuLaden setter. That is also where it toggles CbRechtSchreiben from false to true (or true to false) so a change is raised even when the value stays the same. Nothing reacts when the user picks an entry in the WettbewerbListe, so WettbewerbWahl, which is probably backed by the static wettbewerbWahl in BaseViewModel, never receives the list's selection. On top of that, each PageVerein can end up with its own instance, so state is split between them.

First I pull the refresh block out into a private RechteAktualisieren method. The setter and a new SelectWettkampfNamen relay command then call the same code instead of a copy. The command receives the list as its parameter. When that list is a CollectionView whose SelectedItem is a Wettbewerb, it assigns WettbewerbWahl. It calls RechteAktualisieren in every case, so if the selection is cleared or the parameter has the wrong type, the buttons still fall back to a consistent state. For sharing, I add a lazily created static Instanz, backed by a private static field named instanz. Registering the class as a normal DI singleton would also be possible, but a static accessor lets code outside the container reach the same object. The DI registration should hand out Instanz, and the XAML still needs checking so the list binds its selection command with itself as the parameter.

Tests should reset the field named instanz by reflection, because it keeps state across app restarts within a single process. They should confirm two things. First, after picking a competition on the Verein page, the Wettkampf page shows that competition. Second, the delete and update actions are offered only when a competition is selected and the user has more than read-only rights.